A vehicle or obstacle crashes once any buff is on it. Its modifier lookups throw "not implemented" whenever a buff is active, and single-use buffs never go away. Buffs should be safe to apply: modifiers should stay neutral, since the templates carry no modifier values. A single-use buff should last only the tick it was added in.

Today `Buffable.Tick` only calls `Neutral(0f)`. `Neutral` throws `NotImplementedException` as soon as `_buffs` is non-empty, so any buff kills the tick and every modifier read. Buff templates define only invulnerability, screen wipe, effect, lifetime and mission tag, never a modifier value. So there is nothing to combine: `Neutral` can simply return its input. I'll rewrite the class summary to say modifiers stay neutral with or without buffs, and drop the comment about an unwritten buff rule.

The real lifecycle work left is expiry. In `Tick` I walk `_buffs` backwards and call `RemoveBuff` on every template whose `lifeTimeType` is `SingleUse`. That makes the buff act in the tick it was added and go on the next one. `RemoveBuff` might remove more than one entry or fire callbacks that change the list. To cover that, I keep an `i < _buffs.Count` guard instead of assuming one removal per step. Other lifetime types are left alone here; how they expire still needs a look. Tests should check three things. A single-use buff is present right after being added and gone after one `Tick`. Non-single-use buffs survive. Modifiers such as `ScoreModifier` read neutral with buffs attached and do not throw.